Tile blocks stored with the 8-bit (kind 8) and 12-bit (kind 12) encodings cannot be turned back into tile values reliably. The block reader should rebuild the tiles array from those encodings using the stored minimum and maximum tile. Unset values must survive a save and load, and a narrow range must read back exactly, so saved data round-trips.

The reader takes the origin, reads the cell grid with ReadDimension, and reads minTile and maxTile with ReadShortCodes. It reallocates tiles only when its length differs from the grid's GetCellCount, then asks WriterFactory for a codec and hands the record 182 body to ReadBody. For kind 8 the factory builds a DirectStage. I am moving that case to IdentityTransform and giving it and PairedStage real encode and decode logic: 0 means unset, valid values map linearly from min to max and are clamped. Each helper the reader uses reads one value, so I am renaming it to the singular ReadShortCode, and the grid's cell count becomes Area. This reader has to follow both renames, and the tiles array is still reused when its size matches.

Tests should do round trips. In kind 8, a range of at most 254 thousandths must come back exactly. In kind 12, a range of at most 4094 thousandths must come back exactly. A zero range must encode to code 1, and unset values must read back as zero. Kind 12 needs an odd-length array so the last code takes its two bytes.